Two separately built `LatchAccessParameters` instances that hold the same settings are not treated as equal, so `==`, `Equals` and `GetHashCode` give reference-based answers. Parameters should compare by value, including a matching set-value table, so they behave predictably in comparisons, dictionaries and caches.

Only a test file changes here, so the value-equality behaviour has to already be in `LatchAccessParameters` or come from another part of the work. I still need to check how the type defines `==`, `Equals` and `GetHashCode`. The tricky part is `SetValueTable`, which is a `System.Collections.Hashtable`. Two separate Hashtable instances are never equal by default, so the comparison has to look at the entries, not the references. The hash code must match for equal tables, which means it can't depend on the table's identity or its entry order.

The test should check three things. First, two default-constructed parameters are equal under `==`. Second, after each one gets its own new Hashtable with the same key and value ("Test/Atten" mapped to the ulong 0x2A), `Equals` returns true. Third, their hash codes are the same. Using separate table instances with boxed ulong values is what makes this test catch reference comparison, both of the tables and of the boxed values.